In the pre-order scan handler, the list made by splitting the scanned text on ';' is named `barcodes`. It actually holds the pre-order code plus "id-count" fields, so the name misleads anyone reading or changing the parsing. Rename it to describe what it holds. Behaviour must not change.

The handler trims `result.Text` and splits it on ';' into a list called `barcodes`. It takes the first entry as `precheckCode`. It then removes the first and last entries, the last being expected to be empty after the trailing ';'. Each remaining entry is parsed as an "id-count" record. None of these entries is a barcode: the whole string is one scanned barcode, and the pieces are fields of it. The comments already call them fields, so I rename the local to `fields` to match. I considered a more specific name such as `recordFields`, but the list still holds the code at the point where it is read, so that name would be wrong for part of its life.

This is a rename of a local variable only. It covers the declaration, the `FirstOrDefault` read, the two `Remove` calls and the `foreach`. The parsing order, the empty-trailing-field assumption and the throw-before-save behaviour all stay exactly as they are. Nothing outside the method can refer to a local, so no other file needs to change. Existing parsing tests, if any exist, should pass unchanged, for example "AB;12-1,5;34-2;" yielding code "AB" and two records.